The language loader in the Calretro.Game.Languages code is noisier than it needs to be. It wraps the deserialized result in redundant parentheses and spells out parameter types in the lookup lambdas. Tidy this so the code reads idiomatically and is easier to maintain, with lookup behaviour unchanged.

The loader deserializes the Languages resource with XmlSerializer. It casts the result with `as` inside an extra pair of parentheses. FindText then looks up a Keyword by id and a Translation by SystemLanguage, using lambdas that declare their parameter types explicitly, as in `(Keyword x) => ...`. That works, but it is clutter. List.Find already fixes the predicate's type, so the compiler infers `x` and `y` without the annotation. The outer parentheses around the `as` expression do nothing either.

I'm dropping both and changing nothing else. The `as` cast stays, so a failed cast still gives null. The null checks on keyword and translation stay, so a missing id or language still returns null. I'm not switching to LINQ's FirstOrDefault or to a dictionary, because that would change dependencies or behaviour, and this is meant to be a pure cleanup. No other file needs touching. A test that resolves a known id and language, plus one for an unknown id, should pass exactly as before.